Old black-box logs in the DarkCasket folder pile up. They are only pruned once there are more than DarkCasketDays × 99 files, and logs more than 100 days old are never removed at all. Opening the main window should delete every log older than DarkCasketDays, however many files there are and however old they are.

Today the pruning block runs only when numberfiles exceeds ShadowDay * 99. Below that count nothing is deleted, whatever the dates. Even when it does run, the loop walks i from ShadowDay up to a fixed 100 and builds a dated name for each day back from darkcasketdir, so anything older than 100 days is never looked for. I'll drop the count threshold and run whenever there are any files. Instead of a fixed ceiling, the loop bound becomes the age of the oldest file, taken from File.GetLastWriteTime. That works because each file is written on the day its name carries.

Raising 100 to some bigger number would still be arbitrary. Parsing dates back out of culture-dependent names would mean a second naming scheme to keep in step, so I keep the existing per-day name building. Starting oldest at ShadowDay and taking the max keeps the loop sane when write times are in the future or no file is older than the limit.

The test should check boundaries on both sides. Files 0 and days−1 old must survive; files days+1 and 150 old, the latter beyond the old limit of 100, must go. It should name files the way the logger probably does and set their write times to match, so the name and the date agree. Whether FrmMain resolves DarkCasket relative to the working directory, as the test assumes, still needs a look.